On day 5, restarting the first bedroom (a room that appears without a page flip) does not return the player to that room's start point. Restart should put the player back at the current room's own start position, so a player who restarts early can still walk on into the living room.

Today LoadLevelNoFlip updates currentLevel but leaves currentVector alone. Its doc comment says it deliberately keeps the old restart point, so RestartRoom goes back to the last flipped room. That is wrong for a room the player is actually standing in. The fix is for LoadLevelNoFlip to record startPosition as the restart point, which matches what a restart in that room should do, and to reword the summary to match. Keeping the old behaviour and special-casing RestartRoom would spread the knowledge of which load path was used. Separately, the dialog-text state stops sndFootsteps without clearing footstepsPlaying. That probably leaves the flag stale, so footsteps may not start again when walking resumes, and I'll reset it there too.

The day 5 walking test should pin this down. After walking left, it releases the arrow, taps Z to restart, and asserts the Player is back at y -0.6 and z 0. It then presses LeftArrow again and checks that the living room still loads. Because the restart sends the player back, the walk to the living room gets longer, so the wait goes from 1 to 1.5 seconds.